When exporting v-cards to an output folder that does not exist, the export fails silently. The user gets no message, and Excel is left open and unreleased. The user should be told the export failed, should not see the usual trial notice, and Excel should always be closed.

Today ExportVCardNOW does everything inside one try, including opening Excel, writing files, closing the workbook, quitting and releasing, and then showing the trial notice. It ends in an empty catch. A missing output folder makes the file write throw. That jumps past Close, Quit and the releaseObject calls, and the empty catch hides it. I want a catch that shows "Unable to export the v-cards." with the exception message and then returns, so the trial notice no longer follows a failure.

The cleanup moves into a finally so it runs on both paths. That is better than copying it into the catch. To do this, xlsApp, xlsWorkBook and xlsWorkSheet have to be declared before the try and set to null. Close and Quit are then guarded by null checks. releaseObject also needs a null check, because an earlier failure could leave some of the objects unset. The trial notice moves after the finally.

The test covers both single and per-contact mode with a missing folder. It should check for the error message plus exactly three more messages, which come from releasing the worksheet, workbook and application. It should also check that no trial text appears and that the folder is not created.